The portal transition warp and unflip passes take their colour write mask from the grid row count instead of a real channel mask. Whatever that count is gets read as a bitmask, so these passes can write the wrong subset of RGBA and the warped image may lose or keep stale channels. Both passes should write all four colour channels. Separately, the base refraction amplitude is a bare number repeated in two warp paths. It should be defined once so the scene-warp and composite-warp paths cannot drift apart.

When the materials are built, `_warpMaterial` and `_unflipMaterial` are created through `CyronorRenderManager.CreateStencilMaterial` with `colorMask: Rows`. `Rows` is probably the warp grid's row count, and it has nothing to do with channel selection. Unity reads a colour mask as a 4-bit RGBA field, so the passes write whichever channels happen to match that number's bits. Both passes copy a full image, so the right value is 15, which means all of R, G, B and A. I'm setting 15 directly rather than tying it to some other constant. `_alphaMaterial` sits between them and has its own mask argument, which I can't confirm from here. I'll look at it to make sure its mask is chosen on purpose and not the same mistake. `CreateStencilMaterial` should also be checked to confirm it passes the value straight into the shader's mask property.

The other problem is the refraction amplitude. Both the `_sceneWarpPending` branch (which uses `camera.aspect`) and the composite branch (which uses `composite.aspect`) multiply `targetRefraction` by `.035f` and by the clamped `RefractionStrength`. I'm moving `.035f` into a named constant, `RefractionAmplitude`, and using it in both places. The value stays the same, so the visual result doesn't change. The stretch calculation, clamped to 0 to .15 for `DepthStretchStrength`, is also duplicated. I'm leaving it as it is.

A test should check that the warp and unflip materials end up with a colour mask of 15, and that the mask no longer changes when the grid row count changes. It should also confirm that both warp paths compute the same amplitude for the same inputs, which will catch any later change that updates one path and not the other.